Calling StartClient a second time opens a new socket without closing the one from the previous session. When a connect attempt fails, the socket is also left open. Sockets leak, and the old connection can linger. Reconnecting should cleanly end the earlier session first, and a failed connect should release its socket.

StartClient currently resets ConnectionWait and creates a fresh ClientSocket, then calls BeginConnect. Whatever ClientSocket held before is simply overwritten, so a reconnect leaves the prior connection open. In OnClientConnect, the failure path sets IsClientConnectedLocal false and ConnectionWait true, then does nothing else, so the socket passed in as ar.AsyncState stays open. My fix is to call StopClient at the start of StartClient, before the flag reset, so the old session is torn down first. In the connect-failure catch I close the socket from ar.AsyncState. That is the socket this attempt actually used, which matters if ClientSocket has since been replaced.

StopClient will now run on a first call too, when there may be no socket yet. I still need to check that it tolerates a null or never-connected socket. In the other changed file, the shutdown path now closes the socket and nulls it even when Shutdown throws. A failed receive there now raises SessionShutDown. Tests should cover these cases: calling StartClient twice releases the first socket, a refused connect closes its socket, and a first StartClient call with no prior socket does not throw.